The [Fact] attributes in the test classes carry short reference codes such as "031-J1", "006-J5" and "004-J3". Nobody reading the tests can tell what these codes mean. Strip them so the comments hold only plain descriptions of what each test checks, and keep every explanatory note.

In this file, three tests carry codes after [Fact]: Register_WritesClsidAndProgIdKeys, Unregister_RemovesKeys and AlterDirList_ReportsExistingAndMissingFolders. The first two comments are nothing but a code, so I drop those comments and leave a bare [Fact]. The third comment also explains that the test depends on MONO_IOMAP=all, because the code appends a backslash to each folder. That note is useful, so I remove only the code prefix and capitalise what remains. The same cleanup applies to the ArchSrv archive tests and the Priledor schema and logic tests. Their "004-J1:"-style prefixes go, and the descriptive text after each one stays word for word.

This is a comment-only edit. Test names, attributes and bodies stay untouched, so nothing about what runs or what it asserts changes, and no new test is needed. The one thing to confirm is that all the test projects still build and run the same set of facts. A quick search for the "0NN-J" pattern afterwards shows whether any code was missed.